Passing a zero step such as "0m" as the interval makes the bridge hang forever. The time never advances, so the loop over the date range never ends. A zero or negative interval should be handled the same way as a malformed one: the program exits quietly and writes no results file.

Today Main calls ParseIntervalo inside a try, and any exception (FormatException for a bad number, ArgumentException for an unknown suffix) leads to a silent return. A value like "0m" parses cleanly to TimeSpan.Zero, though. The per-tag loop `while (tempoEscolhido <= fim)` then never moves forward. The comment above that loop even admits it loops forever. A negative step, for example "-5m", since int.Parse accepts a sign, would move backwards and also never reach beyond fim.

I'll check the parsed value right after the call, inside the same try, and return when `intervalo <= TimeSpan.Zero`. That keeps ParseIntervalo purely about parsing and reuses the existing silent-exit path. Throwing from the parser would also work, but it would blur what the comment documents about its two exception types. Both comments need updating: drop the infinite-loop warning and note that zero and negative steps are silent exits. The test should run with "0m" and assert that resultados.json does not exist, alongside the existing "ontem" and "15x" cases.